In CREATE_OIDFactory, the stored procedure name "usp_CreateOIDFactory" is hard-coded twice, and the local variables are poorly named. "ruta" holds a query name and "num" holds an OID. Clean this up so the procedure name lives in one place and the names say what they hold, with no change in behavior.

Right now CREATE_OIDFactory passes the literal "usp_CreateOIDFactory" to GetNewCommand and then assigns the same literal to a local called "ruta", which only exists so the catch block can log it. The name "ruta" suggests a path, not a query. The scalar result goes into "num", even though it is returned as a string OID. If the two literals ever drift apart, the log will name a different procedure than the one that actually ran. I'll use the constant SP_CREATE_OIDFactory for both the command and the logged value. I'll rename the locals to sQuery and oid.

The constant has to exist in this class or a base class. This method doesn't declare it, so I need to confirm it is defined and set to "usp_CreateOIDFactory". Otherwise the command would point at the wrong procedure. Behavior stays the same: ExecuteScalar().ToString(), the SqlException log format and the rethrow are untouched. A test should confirm that the returned OID and the text of the logged error are unchanged.